Searching the tree with a query that has a double space, or a leading or trailing space in word modes, matches every node. The split yields empty keys, and an empty string is contained in every text. Matching nodes also show up twice: once as themselves, and again inside their matched parent's copied subtree. Results should list only real word matches, each node once.

Right now SearchKey keeps the trimmed text as one key in FullPhrase mode. In the other modes it splits on single spaces with a plain Split, so consecutive spaces produce empty strings in searchKeys. GetSearchResult then checks n.Text.Replace("ی", "ي").Contains(k). An empty k is always contained, so every non-Orginal node is added. The fix for that is to split with StringSplitOptions.RemoveEmptyEntries, and the summary comment that documents the empty-key behaviour has to be rewritten to match. Filtering empty keys inside the loop would also work, but dropping them at the split is simpler and keeps the matching loop unchanged. I should probably check what happens when every key is removed. With an all-space query, searchKeys becomes empty and nothing matches, which seems right. The earlier trim may already prevent that case, but I still need to confirm.

The duplicate comes from recursion. After a node matches and its Clone is added, the loop still copies n.Nodes and recurses into them. The clone already carries that subtree, so any matching descendant is added a second time. I'll set a flag on a match and continue past the recursion. Nodes of type Orginal never match, so they still recurse as before. A test should cover a double-space query that matches nothing unexpected, and a matching parent with a matching child that yields one result, not two.